CAM export sensor selection misjudges seats with only one sensor. It seems to decide left and right from the sensor count alone and ignore the side recorded for that sensor. A single sensor marked left or right should count as that side. Only a sensor with no side should offer nothing.

The existing test builds a seat with SensorDeviceCount 1 and one sensor marked Left. It still expects IsLeftSensorDefined and IsRightSensorDefined to be false, while AreSensorsSupported stays true. That fixture only passes because a single-sensor seat is treated as sideless whatever its side parameter says. That is the behaviour I want to change in CamExportSensorSelection: the left/right checks should read the side from the device parameters instead. I am not adding a special case for a count of one.

Once the side is honoured, a single sensor marked Left is correctly a left sensor, so this test no longer describes "no side". I switch it to a raw side code of "2". That is probably the value meaning neither left nor right, but I need to confirm it against the side mapping. The Sensor helper then has to accept the raw code directly. The test should still pin down that a sideless single sensor defines neither side yet remains supported. A companion test should assert that a single sensor marked Left, or Right, is reported as that side.